SpawnCell in SpawnNewUnit stores each component it adds in a local variable (cell, filt, rend, col, rb2D, audio, anim) that is never used. This is dead code that adds clutter and unused-variable warnings. The method should read cleanly and behave exactly as it does now.

SpawnCell creates a new GameObject and adds Cell, MeshFilter, MeshRenderer, CircleCollider2D, Rigidbody2D, AudioSource and TestingAnimations to it. Each AddComponent result goes into a local that is never read before the method returns g. Callers only get the GameObject back, so the locals do nothing. I'll call AddComponent as bare statements and keep the same order and the same return. AddComponent attaches the component either way, so keeping or dropping the reference doesn't change behaviour.

Order still matters, because component Awake callbacks may run as each one is added. If Cell or TestingAnimations looks up a sibling in Awake, it might see components that don't exist yet. Keeping the order avoids any change there. This is part of a wider tidy-up alongside similar small cleanups elsewhere, such as Vector3.zero and dropping a redundant cast. A check only needs to confirm that the returned object still carries all seven components.